Text values read from the unit, such as a model or serial number, come back with the trailing NUL bytes that pad the register. Every caller has to strip that padding itself, and a caller that forgets ends up with model strings that compare wrong or display badly. Text read from the unit should end where the real text ends.

Right now the ASCII_MODE branch of the data conversion in CytaLio returns Encoding.ASCII.GetString(bytes) as is. The registers pad short text with NUL, so a model like "83-011-0012M" comes back with trailing '\0' characters. Callers work around this in different ways. These tests call TrimEnd('\0') on information.Model and information.SerialNumber. The profile helper runs Replace("\0", string.Empty).Trim() on detect.Model. I'd rather fix this once at the point of decoding than keep patching each reader. So the plan is to trim trailing NULs in the ASCII branch only. VERSION_MODE and the bit-map modes don't carry padding, so they stay as they are. TrimEnd, not Replace, is the right tool here, because the padding only ever sits at the end.

Once the trim is in, the workarounds in these tests become redundant. They should assert on the raw Model and SerialNumber values, and LinkProfile can take detect.Model directly. Other callers that strip NULs themselves probably exist elsewhere and need a look. A focused test should read the case model command (GetCommand(2)) against the TCP device and assert that ActualData equals "83-108-0001W" exactly, with no padding left.